Exporting the checked comprobantes from the xFEC540011 screen has to work in every order a user might use. Exportar PDF and Exportar Word must each write one file per checked comprobante into the chosen folder, even after the XML viewer was opened on one of them earlier in the same session (F63). Today the exports are only checked on a fresh session. The screens also have to show months and amounts the way the users' culture (es-MX) writes them. Today the tests force that culture on the thread, which hides whether the application sets it itself.

Today ExportAndMailActOnEachCheckedComprobante issues two comprobantes and fills the folder dialog through reflection on its private "owner" field. It then clicks Exportar PDF and compares the folder's files with FolioSeries & FolioNumber & ".pdf". It never covers Exportar Word, and it never covers a session where the XML viewer (rbiImprimirFactura) ran first. The viewer works with the session's temp folder, and F63 says the exports find their report there. So I want a test that runs the viewer before exporting. That would catch a viewer that removes or replaces the report the exports later rely on.

I will drive it from inside the OnChecked action. Through the private mGridCheckMarks GridCheckMarksSelection, I uncheck the second issued comprobante, so the viewer opens on only one of them. Then I click rbiImprimirFactura, check the row again, and export. I compute the expected names once, before the callbacks. After the PDF assertion I empty the folder, click Exportar Word, and assert the same list of names. The test expects the Word export to produce that same set of file names. I want the test to pin down exactly that, so it must not assume a different extension.

The Fill callback now runs for more than one dialog. The viewer, and probably the Word export, can raise dialogs that have no "owner" field. So I look up the field first and set SelectedPath only when it exists, instead of casting blindly. If I cast blindly, any other box would throw a null reference.

The second thread of this work is culture. OnChecked saves CurrentCulture, sets it to es-MX, and restores it in the Finally block. The xFEC660010 test does the same around its filter check. That covers up whether the application picks the users' culture on its own. I will drop the forcing in both places and keep only the gGeneralConfig restore in the Finally. After that, the tests only pass if startup through FacturakStart, or whatever the application does, sets es-MX on the thread. That still needs a look in the startup code. I have not traced where it is set, and I should confirm it before relying on it.

To pin down the culture behaviour positively, I also want two assertions elsewhere. The xFEP170010 month combo must start on the current month: its text's index in Properties.Items plus one must equal Now.Month. The test then still picks "Marzo" by its Spanish name. In MonitorTests, the cancellation summary mail must show the supplier's UUID followed by an amount formatted like $1,234.56. To check that, I decode the base64 body after the first blank line and match it with a regex.

The edge cases I will watch are these. The viewer must run with exactly one row checked and leave the folder state that both exports read. The folder must be empty between the two exports, so that stale PDF files cannot satisfy the Word assertion. The mail body must be the only message addressed to the monitor, which is why I use Single there.